Many of the generated C# wrapper methods have parameter names that only echo their type, such as `theInt`, `theUint`, `theDouble`, or a lowercased type name like `thePolyvertexset`. Examples are `Pole` and `Weight` on `ModelData_BSplineCurve`. In IntelliSense these names say nothing about what the argument means. They also differ from the C++ API naming. The parameters should carry meaningful names such as `theIndex`.

In the B-spline curve wrapper, `Pole(int theInt)` and `Weight(int theInt)` take an integer that picks which pole or weight to return. They pass it unchanged to `EvdaRexCorePINVOKE.ModelData_BSplineCurve_Pole` and `..._Weight`. The name gives no hint that it is an index. The wrapper generator probably fell back to a type-derived name because it had no real parameter name to use. Renaming the parameters to `theIndex` makes the signature describe itself. It changes nothing in the P/Invoke call or in the pending-exception handling.

The same pattern repeats across the bindings. `ModelData_BezierCurve`, `ModelData_PolyVertexSet`, `ModelData_IndexedTriangleSet`, `ModelData_BodyList` and `ModelData_Point` all get `theIndex`. `ModelData_Line.Value` gets `theParameter`. The `Cast` methods get `theVertexSet` instead of `thePolyvertexset`. So this should be fixed where the names come from, so that regeneration does not bring the old names back, rather than by hand-editing one file. One caveat: callers that use named arguments, such as `Pole(theInt: 2)`, will stop compiling, so release notes should mention the rename. A test only needs to confirm that the build compiles and that `Pole(i)` and `Weight(i)` return the same values as before.